The cube axis level in ReflexClient's cube controls still uses the old sub-level type, `vswCubeAxisSubLevel`. The shared cube types, such as item lists, formats and sub-levels, are moving to the `ReflexCube` namespace under the `VSCube…` names. This file needs to follow so that the control compiles against that library and stays consistent with the other cube files being migrated.

In `vswCubeAxisLevel`, the `subLevels` field, the public `SubLevel` property and the loop that sets each sub-level's `Height` from `vswCube.GetTextHeight(subLevel.NbLines, …)` all use `vswCubeAxisSubLevel`. The neighbouring cube files are switching to `VSCubeItemList`, `VSCubeItem` and `VSCubeFormat` and importing `ReflexCube`, so the sub-level type probably moves the same way. The fix is to add `using ReflexCube;` and refer to `VSCubeAxisSubLevel` everywhere. I prefer this over a type alias or a wrapper, because a plain rename matches the other files and keeps a single type across the cube code.

The `SubLevel` property is public, so its element type changes. Any caller that builds or reads these lists has to use the new type too, and I still need to check those callers. I'll also confirm that `VSCubeAxisSubLevel` keeps `Height` and `NbLines`. The behaviour should not change. A test would fill `SubLevel`, set `nbSubLevels` above 0, run the height calculation and check that each sub-level's `Height` equals the text height for its `NbLines`.